The hosted Win32 child window misbehaves in two ways. A WinMode change made while no window exists (for example after the host has torn its window down, when the handle reads as zero) still tries to restyle a window that is gone. Also, the initial positioning call after creation collapses the new window to zero size. WinMode should be recorded and applied later whenever no live window exists, and the window should keep the size it was created with.

WinModePropertyChanged bails out only when (int)WinHwnd is negative. That covers the -1 default before BuildWindowCore runs. A zero handle, which is probably what the property holds after DestroyWindowCore, passes the check. We then call the style-setting API on handle 0 and replace GWL_STYLE wholesale on nothing. I want the guard to treat zero as "no window" too, so it becomes <= 0. I also need to widen the doc comment on WinHwndProperty so it mentions the post-destroy case, since it describes exactly this contract. I'm not adding a separate "destroyed" flag, because the handle value already encodes the state. I should still check that DestroyWindowCore really leaves WinHwnd at zero.

In BuildWindowCore, the window is created at ActualWidth and ActualHeight. It is then passed to SetWindowPos with zero width and height and only SWP_NOMOVE. Without SWP_NOSIZE, that shrinks the window to 0×0. The call seems meant only to refresh the frame or z-order, so I'm adding SWP_NOSIZE rather than passing real dimensions, which would duplicate the creation size. A test should confirm two things: the child keeps a non-zero size after construction, and setting WinMode after destruction makes no window call, while a WinMode set before construction is still applied once the window is built.